The SQL Server tests check query results but never whether the database object leaves its connection open afterwards, for example after a reader is disposed or a dataset update finishes. A leaked open connection would go unnoticed. The tests should catch it.

The SqlDb class keeps its connection in a private instance field named conn, and the tests have no way to ask what state it is in. I'll add a static helper on the SQL Server test fixture. It takes a DataBase and reads conn through reflection with NonPublic and Instance binding flags. It casts the value to SqlConnection and returns its ConnectionState. I prefer this to exposing the connection on SqlDb, because it leaves the library's surface alone just for a test.

The cost is fragility. If the field is renamed, GetField returns null and the helper throws. It also throws if the DataBase passed in is not a SqlDb. That is acceptable, because it would fail loudly rather than pass. I'll then assert ConnectionState.Closed in two places: after a data reader's using block ends, and right after updateDataset. That pins down that each call releases the connection rather than holding it.